The generated shopkeeper prefab loses its "Shopkeeper"-tagged marker child, apparently because the generator cleans up bare child objects. Code that finds shopkeepers by that tag then has nothing to find. The marker should survive generation so the tag stays present on every shopkeeper.

Right now the keeper prefab gets a body, a box collider, art, and then a bare child object called "ShopkeeperMarker" tagged "Shopkeeper". After that come LivingBase, Shopkeeper and DropTable. My reading is that the generator strips empty child objects, so the tagged marker is probably removed and the prefab ends up without the tag. The cause looks like the marker having no content, not the tag or its position.

The smallest fix is to make the marker a model. I can wrap the Obj call in Art, the same helper already used on the keeper, so the tagged child carries art and is no longer treated as disposable. I could instead move the tag onto the keeper root, but other code may expect the tag on a separate child, so I'd rather keep the structure as it is. I still need to check what Art attaches, so the marker doesn't add a visible duplicate mesh or a collider. A test should generate the prefab and assert that a child tagged "Shopkeeper" exists.